Every skinned dialog, including the UnhandledException form, carries its own identical code that swaps the close button's image when the mouse enters or leaves it. This copy-paste is hard to keep consistent. The hover look should not depend on per-form duplicated handlers.

Today UnhandledException wires closeButton.MouseEnter and MouseLeave in its designer setup. The two handlers set BackgroundImage to Resources.Frame_Close_Selected or Frame_Close. The same pair is repeated across UninstallUser, Administration, RetailExpired and other forms, some of which also swap ForeColor on OK and Cancel buttons. I am dropping both the subscriptions and the handler methods from this form, as I am in the others. Deleting only the methods would leave dangling event hookups that break the build.

Before I rely on this, I still need to check where hover feedback now comes from. The button's Tag of "Control" and the skinning code in the other forms are probably the place, but that needs a look. Otherwise the close button simply loses its hover image. A test should confirm that the form still builds and closes normally. It should also pin down what image the close button shows while the mouse is over it and after the mouse leaves.